The methods on SettingsContainer.DatabaseSettings, along with a few grid and user-settings helpers, have meaningless short names. Examples are mhz, mia and lrm, where lrm covers several unrelated overloads. Code that validates company IDs or cleans up a street address is hard to read and review. I want descriptive names on these call sites so the intent is clear, with no change in behaviour.

In CompanyLookupControl, lookup validation currently calls DatabaseSettings.mhz and then DatabaseSettings.mia on CompanyId(). If either returns false, it shows an error and returns early. The tests show what they do. mhz rejects a seven-digit string, so it is a format check. mia accepts "27082440" and rejects "27082441", so it checks the check digit. The street cleanup calls lrm to replace two substrings with an empty string. The trouble is that lrm is overloaded: other call sites use it to add a GUID to a list and to load or save a grid layout.

I give each meaning its own descriptive name: IsCompanyIdFormat, IsValidCompanyId and ReplaceText here. The lrm overloads split into AddToGuidList, LoadGridLayout and SaveGridLayout. I prefer this to keeping lrm as a shared overload, because the name should say what the call does. The order of the checks, the error messages and the early returns all stay the same. The replace still runs on an empty street. Every caller has to change along with these renames, including the tests, the grid forms and the user-settings reads. The existing tests should keep pinning the check-digit results under the new names.